Each document form's permission checks use its own names for the same rights. This one uses ADD_NEW, EDIT_DOC and DELETE, while others use ADD_DOC, CopyAndEdit, AllowEdit, ModifyDoc and so on. The rights enums are being given one shared vocabulary for the standard actions. This form's copy-and-edit, edit and delete guards should check the matching unified rights so it keeps compiling and enforcing the same permissions.

Today CopyAndEdit, Edit and Delete in this form each create a PxBaseDocAP_HX.UserRights. They call CurrentUserHasRight with ADD_NEW, EDIT_DOC or DELETE, and they alert NoPermission and return if the check fails. The enum members are being renamed to a common set across document types: New, Edit, Delete, Apply, Void, Print, plus a few specific ones like CreateFromSaleOrder. After that, the old names probably won't exist, so this form has to follow. The mapping is direct. Copy-and-edit makes a new document, so it checks New, the same as the other forms now map ADD_DOC and CopyAndEdit. EDIT_DOC becomes Edit and DELETE becomes Delete.

The guard structure, the alert and the early return stay as they are. Only the enum member changes. I still need to check that the renamed members keep the same underlying values or rights keys. Otherwise stored user-right assignments would stop matching and users could lose or gain access without warning. Any other forms or rights-setup screens that reference HX's old names need the same update. A test should confirm that a user holding the old add, edit and delete rights still gets through each of the three actions, and that a user without them still gets NoPermission.